When the app starts, the main window is built before the saved theme is applied. It can briefly show the default theme, and its icons can come up with the wrong light/dark variant. The window should appear in the saved theme from the very first frame.

Right now `OnStartup` calls `_host.Start()` first. The doc comment says the main window and the log view model are made on the UI thread during that start. Only afterwards does it load the theme through `IConfigThemeManager.LoadThemeConfig()`, call `ApplicationThemeManager.Apply`, and set the light flag on `CustomIconHelper.Instance`. So anything built during host start sees the default theme and icon state, and has to catch up later. That catch-up probably causes the visible switch. I move `_host.Start()` after the theme block and update the summary to match.

`_host.Services` is usable once the host is built, so resolving the theme manager before `Start` should be fine. I still need to check that the manager and its config reading don't depend on any hosted service having started. When `LoadThemeConfig` returns null, the host must still start. It does, because the start sits outside the `if`. A test should pin two things: the saved theme and icon flag are in place before the main window is created, and startup still completes when there is no saved theme.